The phone layout shows stale player boxes. In the real scene each game layout (the table layout, the phone layout and the ARC layout) carries its own set of players, but the test scene builds a single shared set at the root, so tests cannot tell whether switching to the phone layout keeps life totals and hidden players in sync. The life refresh also skips the phone layout entirely. After a layout switch, the phone layout's players should show the same life and the same hidden players as the layout just left, and tests should cover this.

Today the scene builder creates Spieler0 to Spieler4, each with its HP, Poison, Energy and Erfahrung texts and images, once with no parent. They belong to no canvas, so the test scene does not match the game, where each layout has its own players. In the logic, refreshHP returns early unless canvas1 or Canvas6ARC is active. Its comment says it leaves out canvas2 on purpose, unlike incrHealth(). So in the phone layout the refresh never runs, and its players keep whatever life they last had.

For the test scene, I build the players inside a loop over logic.canvas1, logic.canvas2 and logic.Canvas6ARC, so each layout gets its own five players with the same children as before. That means Canvas6ARC has to exist before the loop. I move its creation up next to canvas1 and canvas2 and drop the later assignment, while BlackPlaneBGARC and SchemeBig stay parented to it. I keep the names the same in every copy rather than adding a per-canvas prefix, since the logic probably finds players by name, and prefixed names would stop the scene matching the game. In the logic, I add canvas2 to the early-return check, so refreshHP is skipped only while no game canvas is shown, as incrHealth() already does, and I update its comment.

Because the names now repeat across canvases, I still need to check how the test helpers Text and Scale pick a match. They should end up on the active canvas's copy, or the new assertions prove nothing. The test should set a hidden player through Player3disabled, raise one life with incrHealth 1, switch with changeModus, and then check that Spieler1HP reads 21 and Spieler3 is scaled to zero in the phone layout. The existing checks on fold state and the cleared poison image stay.